Equality and hashing on the BravaRex result and configuration types throw NullReferenceException when a string field such as text, name, value, class name or model path is null. A default-constructed instance can't be compared or used as a dictionary key. Comparisons should handle null strings, with two nulls equal, and hashing should never throw.

In this class, Equals calls m_text.Equals(other.m_text), so a null m_text on this instance throws whenever the positions are equal, before type matters. GetHashCode calls m_text.GetHashCode() directly, so such an object can't be hashed at all. The same instance-method pattern appears in the sibling types (names, values, class names, model files and directories). For ClassConfidence, operator == already treats two null names as equal, which makes Equals and == disagree there. Using the static string.Equals gives ordinal, null-tolerant comparison: null equals null and nothing else. For hashing, a null text contributes 0 to the XOR.

I'll apply this across all the affected types and update the comments that describe the throwing behaviour. Tests should cover several cases. Two instances with null text and matching position and type compare equal and hash the same. A null text against a non-null text compares unequal in both directions without throwing. A default ClassConfidence gives the same result from == and Equals.